The VDate wrapper cannot give the last day of a date's month, and it has no method-style equality check that the calling modules expect. Personnel screens that work with entry dates, validity dates and creation timestamps need both to compare and derive dates correctly, including when a date is empty.

Today VDate wraps a nullable DateTime in mDate. It offers AddDays, which returns an empty VDate when the value is empty, and CompareTo, which uses Nullable.Compare. The personnel side is getting helpers that return VDate values: the current version's ValidFrom, the employment's DateOfEntry, and a creation date parsed from a timestamp string. Callers probably need to compare these dates or move one to month end, and VDate cannot do either yet. I will add GetLastDayOfMonth. Like AddDays, it returns an empty VDate for an empty value. Otherwise it builds a date from the same year and month, with the day set by DateTime.DaysInMonth.

The modules call equality as a method named op_Equality, so I provide that exact name and do not rely on an operator. It returns false when the other VDate is null. If both are empty, or both hold the same DateTime, it returns true. One point needs a look: if VDate overloads != itself, then `other != null` may recurse or behave differently. Tests should cover February in a leap year and a non-leap year, a 31-day month, an empty date, and op_Equality for empty/empty, empty/set, a null argument and equal dates.